The detail form loses or ignores user choices. Choosing Yes to save before creating a new record goes ahead even when the save fails. Choosing Cancel on close still runs the closing logic. The search-mode lookup returns without ever showing the form, so users cannot pick anything.

In the new-record path, the form asks whether to save the changed _info/_code content. On Yes it calls Save() and ignores the result, so a failed save (for example, validation failing) still falls through and creates the new record, and the edits are lost. Save seems to return a bool, so I can check it and return false, the same way the caller probably already handles Cancel. In the closing handler, Cancel sets e.Cancel = true but only breaks out of the switch. The code after it, including the "closed with the main window" handling, still runs. Returning right away keeps the cancel decision in force.

The search method sets SearchMode, displays an empty Guid, and then maps ObjModel without showing the form. I want to show it modally, but only when _permission is non-null and CanRead is true. Tests should check three things: a failed save stops the new record, Cancel leaves the form open with no further closing work, and search opens the dialog only for a reader.